The mail test in the idol game job tests sets up the hall but then fetches the mail list by hand, so it never checks that the hall asks for the mail when it starts (job J20). It also only covers a first, successful award claim. It never checks that claiming the same award again is refused while a fresh list still shows the mail without its award. The test should show this real flow end to end. The game-entry test also needs the scene to have a main camera so the entry UI comes up as it does in the game.

Right now the mail test loads only the XmlConfig tables, connects, builds the HallUI frames, shows "MailList" and then calls DoAllRequestFromServer on RuntimeMailData itself. That call is the problem. The rows fill whether or not anything in the hall requests the mail, so J20 goes unchecked. After the award, the test sets _MailList to null and waits for it to become non-null again. That reaches into the data behind the UI's back and proves less than it appears to.

I want a HallLogic on its own GameObject so the hall's start-up makes the request, and I want the manual call gone so the two rows can only come from that path. HallLogic probably reads proto-based config, so I also load the ProtoConfig tables. That still needs a quick look to confirm. To re-fetch, I keep a reference to the current _MailList, call GetMailFromServer, and wait until _MailList is a different object. That waits for a real new response without clearing state by hand. It relies on each response building a fresh list, which is probably true.

For the claim, the listener records the result code as well as the response. The code starts at -1, so a success has to be reported explicitly as 0. I then reset got to null and call OnGetAward a second time. Resetting is needed, or the wait would pass at once on the old response. The second claim must come back non-zero. Because got is cast with "as sAwardMailResp", a refusal also has to arrive as that response type, or the wait times out. The test pins that contract too. Last, the first mail's award must be null in the fresh list.

The game-entry test gets a GameObject with a Camera tagged "MainCamera" before GameEntryUI is built. Something on that path probably looks up Camera.main, and without it the UI would not come up as in the game. Other job tests are being tightened in the same spirit, such as the refused halfway quit in the mini-game tests and the AR package contents. This test should likewise check the server's answers rather than only that something arrived.